Several chart and response-window behaviours are either wrong or unprotected. Percentage data labels should round to the decimal places chosen in the chart settings, pad to a fixed width, and show plain zero (never a division error) when nobody answered. The word cloud should split contractions and shorten absurdly long words. A grid cell whose response is cleared should return to its base colour. The response grid should open when polling starts, except for anonymous questions, and close when polling stops. The response display should forget answers once polling goes idle. Regressions here mislead presenters in front of an audience.

I want these behaviours pinned by tests in the existing test class, next to the tests that already drive frmResponseDisplay through a session built by MakeSession. I still need to check how TTChart.DetermineDataLabels, TTWordCloud.GenerateWordCounts, and the OnResponseCleared and OnPollingStateChanged handlers on frmResponseGrid and frmResponseDisplay behave today. If any of them fails one of these expectations, I fix that code in the same piece of work.

For the percent labels, I configure a BaseChartSettings with AWChartValueFormat set to OneP and pass it to TTChart.Common.Initialize. I then ask for labels over the counts 1, 2 and 0 with a total of 3. I expect " 33.3%", " 66.7%" and "    0%". So the value rounds to one place, every label pads to the same width, and a zero count prints as a bare 0 rather than "0.0". The awkward case is a total of 0 with non-zero counts, which can happen when stale counts meet a reset. Every label must then be "    0%", with no NaN or Infinity. I will probably guard on the total rather than on each count.

For the word cloud, I clear the stop words with SetStopWords so nothing is filtered. I feed one line with a 45-character run of x followed by "don't". The apostrophe splits the contraction into "don" and "t". The long word is cut to 38 characters plus "...". The expected order is "don", "t", then the truncated word. All counts are equal, so the order comes from whatever tie-break the generator uses, probably alphabetical. I should confirm that before relying on it. I compare only the Text values, not counts or sizes.

The cleared-response test is the most involved, because colour only shows up when the grid is painted. I load participants, add a response for "0Ann" and send it through OnResponseReceived, then OnResponseCleared. Then I invoke the non-public OnPaint by reflection onto a bitmap the size of ClientSize. My check is that no pixel has TPAWCellColor2, the answered colour, and that more than 100 pixels are LightBlue, which I take to be the base cell colour. I rely on a CountPixels helper. If it doesn't exist yet, I have to add it. Checking colours is less brittle than checking coordinates, and the threshold only has to show that the base colour actually appears.

For polling, I give the grid a BaseController whose CurrentSession and CurrentQuestion are the test session and question. With the question marked Anonymous, an Active polling state must leave the grid hidden, because showing named responses would defeat anonymity. After clearing the flag, the same state shows the grid, and Inactive hides it again. I reuse one grid across all three calls so the test also proves the hide step undoes the show.

Finally, frmResponseDisplay keeps its answers in the shared ParticipantData. After a response arrives and the polling state becomes Idle with PollingType None, Ann's entry must read "No Answer" again. Otherwise the next question would start with the old answers visible. This mirrors the existing assertion just above, so it fits the current test style.